The step that creates a new calibration descriptor and makes it the active one exists only inside the A2L import tests. It answers the name prompt, confirms the first category, and sets the active descriptor name on the device. Other device-editor tests need a descriptor set up the same way before they run, and they cannot reach this step today. They would have to copy it, and the copies would drift apart. The wanted outcome is one shared way, usable from any device-editor test, to add a named descriptor and make it active. The A2L tests should keep behaving as they do now.

In the A2L import tests, a private shared helper creates each descriptor. It registers a dialog handler that waits for the TextBox named "Testo", types the descriptor name, and presses "ok" and then "_comandi_0". It then calls CalibrationImporter.ImportDescriptor(False) and assigns the name to device.NomeDesAttivo. Two tests use it, one with "MAIN" and one with "MAIN" then "LEARN". Because it is private to that class, no other test can set up a descriptor without repeating the dialog choreography.

The FullDevice module already holds the shared setup for these tests: OpenFullEngine, LoadEditor and CloseEditor. A public NewDescriptor there fits beside them, so I am moving the helper into that module unchanged and changing the A2L tests to call FullDevice.NewDescriptor. One alternative is a base test class, but these tests already reach their setup through the module, so a second mechanism adds nothing. Another is to leave the helper where it is and duplicate it where needed, which repeats the fragile button names. In the module the device parameter is typed as ECTDevice rather than the fully qualified ECTDbClassLibrary.ECTDevice. That means the module has to resolve ECTDevice and also reach TextBox, DialogDriver and DeviceCalibration, which I still need to check.

The body keeps the same order: the handler is registered before ImportDescriptor opens the dialog, and the active name is set afterwards. The "ok" press must still come before "_comandi_0". No new test is needed for the move itself. The existing A2L tests pin it down. They should still pass with the same channel and value assertions, including ValuesADescriptorHoldsAreRefusedOnlyForIt, where the value goes into both the "MAIN" and "LEARN" descriptors.